After approving or denying an internet request in FormPeticionesInternet (and a guardia in FormGuardias), the grid of pending items does not reliably drop the entry that was handled. Only that entry should leave the list, so staff don't act twice on the same item or lose sight of another.

After a successful service call, the approve path (call, PDF load, print) and the deny path (BAJAdpeticiones) both call DataGridView2.Rows.Remove(DataGridView2.CurrentRow). The grid is data-bound, so removing the grid row probably goes through the grid's row position rather than the record itself. That position and the bound list can disagree, for example after sorting or when the current row shifts, so the wrong record may vanish, or the call may fail for a bound grid. The fix is to delete the bound record: cast CurrentRow.DataBoundItem to DataRowView and call Delete. The view then hides the row on its own, and the row that goes is the one whose key was sent. The row is still removed only when the call does not throw.

The cast assumes the grid is bound to a DataView or DataTable. I need to confirm that. I also need to check that nothing later pushes these pending deletes to the database through an adapter Update. FormGuardias has the same pattern in its approve and deny branches, so it gets the same change. Tests should not stop at counting rows. They should check that the handled CLAVEUNICA is gone and that every other key stays, in order.